The serial number provider in the Logex data layer no longer lines up with the shared definitions. Table names, interface type codes and item manage-method values have been reorganized elsewhere, but this provider still uses the old header-class constants, the common document-type codes and the old manage-method names. It needs to use the current definitions so the data layer builds again. The serial number checks must behave exactly as before: the same object-type dispatch, the same table names in error messages and queries, and the same branches for SAP serial-managed and batch-managed items.

Today this provider identifies its tables and document types in several ways. Some places use the UDT constant on a business-object class: TordeniaSerialNumber.UDT, TordeniaPickListHeader.UDT and TordeniaMoveHeader.UDT. Others use CommonDocumentTypes for purchase delivery, sales return, purchase return and inventory transfer request. Those strings go into GetQueryGetLinkedDocumentSerialNumberKey as baseType and ignoreType, into IsSerialNumberAllowedGeneralChecks, into error factories such as ItriShouldBeSetForItem, and into the case labels of the object-type switch that routes to the per-document checks. The code also branches on SboItemManageMethod.InSerial and SboItemManageMethod.ByBatch. The shared definitions now keep table names in Definitions.Tables and interface codes in Definitions, and the manage-method members are named differently, so these references have to move.

My plan is to import both Definitions namespaces and change the references one for one. TordeniaSerialNumber.UDT becomes TordeniaSerialNumberTable.NAME, the pick list and move UDTs become TordeniaPickListTable.NAME and TordeniaMoveTable.NAME, and the CommonDocumentTypes values become the matching TordeniaInterfaceTypeCodes members. The alternative is to keep UDT constants alive on the business-object classes. I'm not taking it, because that leaves two sources for the same table name. The query builder already works in raw table names such as TORDENIA_SELD, so a table-definition constant fits better than a property of a header object. The sibling delivery provider is moving to the new names in the same way.

The manage-method change needs the most care. InSerial becomes OnEveryTransaction, used in the inventory transfer request SAP serial check and in the LUID-required guard. ByBatch becomes OnReleaseOnly, used in the batch-managed SAP serial path. This has to be a mapping of meaning, not only of names. I still need to check in the enum that OnEveryTransaction really is what InSerial meant and that OnReleaseOnly covers what ByBatch did here. The delivery provider maps ItemHasSerialNumber to OnReleaseOnly, and that should agree with the meaning I choose. If the mapping is wrong, the SAP serial check, the LUID exception or the batch handling would quietly stop running for the wrong items.

The switch is an edge case. Its case labels have to be compile-time constants, so the new members must be const, not static readonly. The switch also keeps the literals "TORDENIA_MOHE" and "22" next to the move table name and the purchase delivery code. If TordeniaMoveTable.NAME equals "TORDENIA_MOHE", or PURCHASE_DELIVERY equals "22", the compiler reports a duplicate case, and I should check those values. The same holds for values in general: callers pass objectType strings and baseType values such as "UNDO_TORDENIA_PLHE". The new constants probably hold the same strings as the old ones, but I need to confirm that for each one so the dispatch and the stored BaseType filters keep matching.

Beyond this file, anything else that still uses the old UDT constants, CommonDocumentTypes or the old enum members has to move too. Other providers in the data layer are clearly changing alongside this one, and I need to search the rest of the project for leftover uses.

Tests should show that each object-type code, including the two literal aliases, still reaches the same per-document check. The pick list duplicate query should still exclude its own document and lines. Error messages should still carry the serial number table name. The inventory transfer request SAP serial path, the LUID-required exception and the batch-managed path at the end should each still trigger for the same item setups as before.